The retry counters in the controller polling code have a misleading name. Every polling routine in this file keeps a local counter of how many more times it may query the controller after an exception, but the name suggests a count of registrations or records, not attempts. This makes the retry logic harder to read and review, especially next to the archive and block reading code, where "registrations" could plausibly mean data entries. The counters should be named so they plainly read as a remaining-attempt count. Retry behaviour, attempt limits and logging must stay exactly as they are.

Each polling routine here follows the same pattern. A local integer starts at 3. A while loop runs as long as it is above zero. Inside, a try block talks to the controller. On success the loop hits a break. In the catch, some exceptions are rethrown, and the rest are logged through Services.Logger.AddMessage with the configuration name. The counter is then decremented and the loop continues. After the loop, most routines check whether the counter reached zero. If it did, they treat the scan as failed and fall back on what was read in the previous cycle. ReadMonthArchForNumber uses the same counter but has no break after its catch, so it probably returns from inside the try on success.

The trouble is purely the name RegistrationsByController. The Russian comment beside it already says it is the number of attempts to poll the controller, and the comment above one loop says the controller is polled several times. The identifier itself reads like a tally of registered items. In code that deals with archives, blocks and record numbers, that is easy to misread as data rather than a retry budget. Giving it a name that says "remaining repeats" makes each while condition and the zero check after it self-explanatory.

I am keeping this to a rename of the local variable in all five routines, with every declaration, decrement, loop condition and post-loop check changed consistently. The shape of the code does invite more. The retry loop is duplicated almost verbatim and could be pulled into a shared helper. The literal 3 is repeated and could become a named constant or an option. Both would touch control flow and exception handling, though, including the selective rethrow in each catch, and the post-loop fallback differs slightly between routines. A helper would need delegates and careful handling of the break and continue semantics. That is a behavioural refactor deserving its own review. Here I only want readability, with zero risk to how the controller is polled.

Since the counter is a local declared inside each method, or inside the loop body over j in the block reader, the rename cannot collide with fields or other methods. I still need to make sure no occurrence is missed. A stale reference would simply fail to compile, so the compiler catches mistakes. The existing Russian comments about polling attempts stay as they are, and the English comment about three failures stopping the scan remains accurate.

Nothing else in the project should need to change. The variable is never exposed, logged by name or serialized. The log message text, the attempt count of 3, and the loop that walks j through 0, 32, 64 and 96 all stay the same. So does the block index arithmetic that builds n from 0x30, the archive number and the shifted index.

No new test is strictly required, because behaviour is identical. If polling tests exist or get written, they should pin down the retry contract the name now describes. A controller that throws on every call is attempted exactly three times, logs three messages, and leads to the previous-cycle fallback. One that fails once or twice and then succeeds returns the fresh data without falling back. A rethrown exception propagates immediately without consuming further attempts.